The dungeon map pin exchange hardcodes its wire sizes where it is used. The ask handler passes 8 as the per-pin size, the reply handler passes 17 as the per-record size, and the pending batch is preallocated for 40 pins. None of these literals is tied to the map rules that define and parse those frames. If the format or the pin cap changes in one place, the other sites can quietly fall out of step and good packets get rejected. The sizes and the cap should come from one authoritative place, and behaviour should stay the same.

Today the RPC handlers call DungeonMapRules.ReadFrame with bare numbers. The ask path uses 8, probably two floats per pin coordinate. The reply path uses 17 and then reads each record with DungeonMapRules.ReadRecord. Pending is built with a capacity of 40. The rules type already owns frame parsing and record decoding, but the caller supplies the sizes. So the knowledge of how big a record is lives in two places, and nothing checks that 17 matches what ReadRecord actually consumes. The 40 only mirrors a pin limit that probably lives in the rules as well.

I want the rules type to publish these values as named constants, and I want the handlers to use them. Local constants in this file would only move the duplication, because the encoder and decoder are in DungeonMapRules. I'll check that the rules' own ask cap and record reader refer to the same constants, so there is one definition each. The values must stay 8, 17 and 40. Any change would alter which frames ReadFrame accepts, or the preallocation. The comment above the reply check still says "17-byte". That is fine as long as the value holds, but I should look at it again if the record layout ever changes. This fits the same sweep in the room-target code, where the level bias and hold bounds will also be named.

A test should check that the published sizes match reality. Writing a record and reading it back should consume exactly the record size. A frame whose length is count times the size should be accepted, and one a byte short or long should be rejected. An ask at the pin cap should pass, and one over the cap should fail.